The radio broadcast script carries misspelled identifiers: a "changing" guard flag spelled `ischangeing` and a startup method named `StartBrodcast`. They make the code harder to read and search. I want them spelled correctly with no change in behaviour, as part of a wider spelling cleanup.

Today `ChangeBroadcast` returns early if `ischangeing` is set. Otherwise it increments `currbroads`, sets the flag, updates the UI and music name, clears the flag, and starts the playlist. `Start` picks a random station and schedules `StartBrodcast` after one second through `Invoke`, passing the method name as a string. Renaming the private flag is purely local: it is private and referenced only inside this class. The invoked method needs more care. `Invoke` resolves the method by name at runtime, so the string literal has to be renamed together with the method. If it is missed, the compiler does not complain and the broadcast simply never starts.

I'm keeping this a straight rename and not changing `Invoke` to use a coroutine or `nameof`. That keeps the cleanup minimal and matches the same kind of fix in other scripts like `BatchScene`. I should still search the project for any other string reference to `StartBrodcast` (SendMessage, animation events) before finishing. A quick play check should confirm the radio starts about one second after load and that changing the station still works.